The DIRPF mirror screen's pendency and section rows come up blank or wrong. The pendency text is missing, the "resolver" link never appears, section names and totals are empty, and the "incompleta" and "nada a declarar" notes never show. The code-built templates bind by name, and the names they use no longer match the property names the row view models expose. Wire these templates to the current view-model properties so that pendencies, their resolve links, section totals and status notes all display again. Without that, the mirror is useless for checking a declaration.

These row templates are built in code, and every binding is a string path resolved against the row's DataContext at runtime. For pendencies, the description binds to "Descricao" and the resolve button binds visibility to "TemSecao" and Tag to "SecaoRef". For sections, the label binds to "Rotulo", the value to "Valor", the pill to "Incompleta" and the footnote to "NadaADeclarar". The items now expose different names. A binding to a missing path doesn't throw. It just yields nothing, so the text goes blank and IsVisible falls back to false. That explains why the button and notes never appear.

I can't fix this at compile time because the bindings are string-based. I'll rename the paths to match what the items actually expose. For pendencies that means Texto, TemRota and Rota. For sections it means Nome, TotalCurto, Parcial and VaziaECompleta. Renaming the view-model properties back to the old names is the other option, but the related files being fixed alongside this one are moving to the new naming too. Those files already use Rota/TemRota for the month row and Fmt-suffixed display properties elsewhere, so adapting the view is the consistent choice. Rota replaces the old section reference in Tag, and AoResolver reads Tag. Since the month row's "Abrir o mês" button now also rides Rota into the same handler, AoResolver probably needs to treat both Tags as the same kind of value. I still need to check that.

Some edge cases matter here. An item without a route must keep its button hidden even though Tag is still bound, so TemRota has to be false whenever Rota is absent. The pill and the footnote share row 1 with their own flags. If both are false, the Auto row collapses; since both sit in the same cell, Parcial and VaziaECompleta should never both be true. I should also confirm that TotalCurto is already formatted text, since it lands straight in a TextBlock.

A test should instantiate each template against a sample item and assert the rendered strings and visibilities. It should cover an item with a route and one without, and sections that are partial, empty-and-complete, or neither. The check that matters most is catching silently broken paths, which binding-error logs or UI automation IDs can surface.